Some frame effects break on frames that are wider than they are high. Instead of showing the whole picture, they take only a Height-wide square from its left edge and stretch it across the frame, or draw rows only Height pixels wide. On a wide frame the right-hand part of the picture is lost. These effects should keep the full width of the picture.

In the effect processor, several DrawImage calls size a rectangle from CadrDisp.Height where CadrDisp.Width is meant. For Code_EffA 290 the source rectangle is 0, 0, Height, Height, and the destination is the full Width by Height lowered by the sine offset y. So a square from the left of bm_TXT is stretched sideways, and the comment describes exactly that. The matching effect in the Code_EffC block has the same source rectangle. In another place, the per-row copy driven by LPB draws each row into a destination Height + LPB[yy].Y wide, while its source row is Width wide. On square frames none of this shows, which probably explains how it went unnoticed. The fix is to use CadrDisp.Width in each of these spots, so the picture is copied 1:1 and only moved. I also update the 290 comment. The y range is untouched, still 0..Height/2 - 1.

I prefer these small corrections to adding new scaling logic. Each call already aims to draw the full frame. The test builds a 128×32 picture, red on the left half and blue on the right, runs Effect_3Step with Code_EffB = 11 and Repeat_B = 1, and checks that pixel (100, 0) of frame 0 is blue. With the old narrow rows, the 128-pixel source row is squeezed into Height + LPB[yy].Y pixels instead. I use a Theory so that other effect codes and sizes can be added later.